The pile results collection is being renamed across the codebase, and this importer still reads per-stage pile data through the old `PYmodels` name. The pile-group and single-pile property import paths need to read the same per-stage stress-point data under the collection's new name. Otherwise the project won't build and FE models won't get pile properties.

Right now `ImportPilegroupProperties` loops over the piles in the group. For each one it takes `pilegroup.Piles(kp).Element.Results.PYmodels(nStep)` and passes it to `ParsePilePropertiesToStressPoint`. `ImportPileProperties` does the same with `pile.Results.PYmodels(nStep)`. The parser's first parameter is already typed as `PileResultCopier.StressPoint`, so that is the element type. The results collection is being renamed to `StressPoints`, which matches the rest of the rename. Drawing code moves from `obj.Piles(...)` to `obj.StressPoints(...)`, and the analysis passes `Pres.StressPoints(istage)` into the solver.

The smallest correct fix is to point both call sites at `Results.StressPoints(nStep)` and change nothing else. The indexing by `nStep`, the loop bounds, and the `Foundations(...)`/`Piles(...)` targets all stay as they are. I'll leave the parser's parameter name `PYmodel` alone so this stays a pure reference update. I still need to look for any other code that uses `PYmodels` on results objects. A useful check is to import a pile group and a single pile for a given stage and confirm the FE piles get the same properties as before the rename.